When the player starts a race in first place, the position display ("showPOS2") stays blank instead of reading "1/6". It only fills in once the position changes. The HUD should show the correct position from the very first update, including when the player leads from the start.

The script keeps `lastFramePos` next to `pos` and `counterPos`, and `lastFramePos` starts at 1. The display is probably only written when the newly computed position differs from `lastFramePos`. So a player who is already first on the first update never gets "1/6". The text appears only after the position moves to another value. I could write the text every frame, or add a separate first-run flag. Starting `lastFramePos` at 0 is smaller and enough, because no real race position can be 0, so the first comparison always triggers a write. Later updates behave as before.

The existing test `RacePosition_CountsWaypointsAgainstTheFiveAICars` hides the bug. It sets up the AI cars and the catamount heading in the same run before checking anything. I'll split it. First run the `Position` setup with the heading changed from 0,45,0 to 0,135,0, and assert `awpcS` is 1 and the text is "1/6" before any AI values change. Then apply the AI waypoint settings and keep the existing "3/6" checks.